Two things go wrong on the admin picture page. First, a client without an admin session can post the add-picture form with an image attached. The request is refused with the "没有此项操作权限" message, but the image still appears to be written into the site's UpFile folder. A refused request should leave nothing on disk. Second, asking the picture list for a page past the last one should give a normal page, not a server error. Both need regression tests.

On the add action, the pic.aspx handler probably stores the posted filepic upload before it runs the permission check. So a request from a client that is not logged in still reaches the save step, even though the response then says "没有此项操作权限". I want the permission check to come before anything touches the filesystem. I could instead delete the saved file after a refusal, but that leaves a window where the file exists and adds cleanup paths that can fail. A refused request should never write at all. For the test, I get the form with the logged-in client, so the postback fields are real. I then send it from a fresh client that has no session, attaching an image. The test asserts two things: the refusal text, and that the number of files in UpFile is the same before and after. The normal authenticated add that follows should still report 添加成功.

Listing has a second problem. With 60 pictures in the sort, the last-page link points at page 2. A request for page=3 probably indexes past the result set and throws. The list code should clamp an out-of-range page, or at least render without failing. I only need to assert that page 3 returns HTTP 200, not what it contains. I still need to check whether the front-end search paging shares the same pattern. A fresh session requesting searchpage-2 is a similar case worth covering.